The scroll list lets you scroll too far past the last row. With 30 items in a 5-column, 4-row view it allows 4 extra rows when only 2 exist, so the list shows blank space. The speed-scroll state also needs to track whether vertical speed has stopped.

The maximum row count past the first page is computed as floor((_num - (_cols + (_rows - 1))) / _cols). That subtracts the wrong amount, cols plus rows minus one instead of a full page of cols times rows. For 30 items, 5 columns and 4 rows it gives floor(22/5), which is 4, when only 10 items, or 2 rows, lie beyond the first page. I will subtract _cols * _rows and round up with CeilToInt, so a partly filled last row still counts as a row. The guard _num > _cols * _rows stays the same, so at most one page never reaches this formula. A test should check 30/5/4 giving 2, 25/5/4 giving 1 (an exact multiple), and 21/5/4 giving 1 (one item into a new row).

In the speed branch where _speed_count is incremented, _speed_scroll_flg is not updated today. I will set it to whether _speed.y is exactly zero, so its state follows the vertical speed on each such step. What the flag drives elsewhere probably still needs a look, to confirm that this meaning fits its readers.